The socket server that talks to the phone and the browser stream service each encode and decode the same length-prefixed message framing separately. The two copies can drift apart. The framing should live in one place so both channels stay identical, with unchanged behaviour on each side.

Today SocketServer builds its outgoing frame by hand: a buffer of four plus the message length, the length written little-endian in front, then the message. ReadLoop reads a 4-byte header with ReadExactlyAsync, sizes a buffer from it and reads the body. BrowserStreamService does the same with its own copies, except that its read uses ReadAtLeastAsync with throwOnEndOfStream false, returning an empty array when the header is short. I am pulling both halves into a shared MessageFrame helper. ReadAsync returns null on a clean end before a frame starts, and Create returns the whole frame so it can be written in one piece.

The edge case is end of stream. The browser side keeps mapping null to an empty array. The socket loop must still fail when the stream ends, so it throws EndOfStreamException on null, much as ReadExactlyAsync failed on a short header before. The write path in SocketServer barely changes. It still takes _writeLock, and only the frame construction moves. BrowserStreamService also stops writing header and body separately and writes one frame. Tests should pin down a round trip from Create to ReadAsync, little-endian byte order, null on an empty stream, and an exception on a truncated body.